The login transform's special case for failed requests is being withdrawn. It currently answers with a default failed login instead of parsing. Two tests still depend on that case. Once it is gone, they should stop stopping the server and asserting offline outcomes: the "Network error" screen after asking a friend, and a single statusFailed answer per parked gift call. The Job19 test should cover only facades reaching the server after one login, and its name should say so.

Right now the login transform starts from a fresh SHRcvLogin. It only calls SHJsonParser.parseLogin when request.error is empty, so a failed request reaches loginDelegate as a default result, which reads as a failed login. That transform is going back to starting from null and always passing request.text through the parser, handing the delegate whatever comes out. Two tests lean on the old branch. The friend-ask test ends with server.Stop() and expects a "Network error" title. Job19 stops game.Server, clears the session with InProcess.NoSession(), parks lifeRequests and lifeReceives on an SHInterfaceGift, steps five frames, and expects exactly two statusFailed answers.

With the guard gone, I can't count on a dead server producing a failed-status login. The parser runs on an errored request's text, and its result may not be a usable failure, probably null. So those offline tails no longer describe behaviour the code promises. I'm removing them rather than rewriting them to expect something new, because I don't want a test to lock in whatever the parser happens to produce on an error.

Job19 is renamed to Job19_FacadesReachTheServerAfterOneLogin. The parked interface leaves its GC.KeepAlive call. Everything before that still stands: the iapInvalidate verify result, the successful login status, and the non-empty session ID. The missiles assertions in the friend test also stay. The now-untested failure path still needs a look on its own, separately from these tests.